Some input tests build a HUD or a player by hand: they assemble the object hierarchy piece by piece and set private serialized fields such as m_crosshair and m_ammoCount. These fixtures break whenever a prefab or component layout changes, and they check things the level and rest-scene tests already check through real play. The input-name and HUD-text checks should live in those played-scene tests, and the hand-built fixtures should go. Coverage of key names, including the empty name for an unknown input, should stay.

In InputTests, HudTextNamesTheBoundKeys builds a deactivated HUD object with an AmmoCount child, plus separate Text and Image objects. It wires them into PlayerHUD through Engine.SetField, calls DisplayText on "Hold *Sprint* and press *Fire*." and expects the bound key names. InputNamesFollowTheDeviceInUse checks GetInputName for Preview, Launch and an unknown "Dance", then for Fire after a right-trigger axis. In ScriptTests, MouseTurnsTheCharacterAndCamera builds a Player with a Head camera and a ModelMovement animator in the same way. The two hand-built fixtures depend on the child layout those components expect, and the HUD one also depends on private field names. That tight coupling is the real problem.

I don't want to patch up the fixtures. The scenario tests already load real scenes, so I'll put the name assertions there instead. In RestTests' controller test, after Play("R1L3"), I'll assert that Preview is "Right Mouse Button" and Dance is the empty string before any stick input. In LevelTests, at the point where the tutorial says "Press Q to launch Mari…", I'll assert that Sprint is "Left Shift". The InputTests file then no longer needs UnityEngine.UI.

There are gaps to watch. The Fire-after-right-trigger check and the mouse-look rotation check have no direct replacement here. The controller tutorial text in RestTests probably covers the device switch, but I still need to confirm that mouse look and the Alpha2 speed bump are exercised somewhere else. The new assertions should fix names exactly, the empty string for unbound inputs included, and they should run in states where the device in use is known.